The public method in MqparConverter that flattens XML attributes into child elements is misspelled as "ConvertAllAtributesToElements". Callers have to type the typo, and it makes the API look careless. It should be correctly spelled as ConvertAllAttributesToElements, with the same behaviour.

Right now the public static method ConvertAllAtributesToElements takes the root XElement and runs AttributesToElements on it. Per its doc comment it also flattens the children of msmsParamsArray, and it throws if that element is missing. The only call site in this file is in the conversion path, where it is applied to rootElement. The fix is purely a name fix: I rename the method and update that call. Its body, its documented expectation about msmsParamsArray, and the version lookup through Assembly.GetAssembly stay the same.

I considered keeping the old name as an [Obsolete] forwarding overload, since the method is public. But nothing else in the solution needs changes, so I'll just rename it. Any external caller will get a compile error and have to switch names. There is no behaviour to test beyond making sure existing conversion tests still pass, and probably a quick search for string-based or reflection references to the old name.